Some item kinds are mapped to no rank category, so they get NONE. These are the generic weapon kind, necklaces, the first accessory kind and production costumes. As a result, hero accessory and costume tabs and the inventory's costume listing leave such items out or misplace them. They should fall into the weapon, accessory and costume categories.

The switch maps each eItem_Type to an eITEM_RANK_TYPE. AXE, BOW, STAFF and Weapon give WEAPON. Helmet, armor and boots give DEFENSE. RING, BRACELET and Jewelry give ACCESSORY. CAP and DRESS give COSTUME. Every other kind falls through to NONE. The enum also has WEAPON, distinct from Weapon only by case, plus ACCESSORY_1, NECKLACE and Costume_Production, and none of these is listed. Anything that groups items by rank type probably drops them. The hero info's accessory and costume tabs and the smithy's costume tab are likely such places. I add each missing kind as a case label next to its siblings, so it shares their return value. That keeps the mapping in one switch rather than patching each caller. The duplicate-looking WEAPON and Weapon both need to stay, because they are separate enum members.

I still need to check whether other per-kind switches elsewhere have the same gaps. For tests, the hero info's Btn_Accessory tab should list the held ring and bracelet, and its Btn_Costume tab the items in the costume bag. The inventory's Btn_Material tab should show those costumes too.